On the bond order screens, the split panes snap back whenever the window lays out again. A user who drags a divider loses that position on the next resize or relayout, which makes the panes hard to use. Each divider should get a sensible starting position once and then stay where the user puts it. The confirmation screen's hub and deals split also needs a starting position, with the deals taking the lower three fifths.

Right now both Layout handlers set SplitterDistance every time they run. The order/position split sets Math.Min(order.Height, split.Height - 150) whenever the height is over 300. The top split sets 730 whenever the width is over 1000. Layout fires repeatedly: on resize, on child changes, and probably after the user drags the splitter too. So a dragged divider keeps being overwritten with the computed value. The fix is to apply the initial position once. A closure-local bool placed, captured per screen instance, lets each split set its distance a single time and then ignore later Layout events. I'm keeping an event handler instead of setting the distance at construction, because at that point the container hasn't been sized yet.

The guard has to skip the early layouts that run before docking gives the container its real size. Otherwise "once" would lock in a distance computed from a tiny height. I'm raising the height threshold to 400, so Height - 150 leaves room. The width check becomes "skip below 1000". If a container never reaches the threshold, it just keeps its default distance. The confirmation container, which holds Hub in Panel1, gets the same once-only pattern with SplitterDistance = Height * 2 / 5, so the deals, along with a repo's pledged bonds, get the lower three fifths. A test should check that the first sized layout places each divider as expected. It should also check that a distance the user changes afterwards survives a resize.